The plugin's host protocol separators are not defined in one shared place. Setup variable lists are still split on commas, and error records use the wrong separator pair. The host expects "]|[" between setup entries and error fields, "]~[" between the two parts of an ACR record, and "}|{" after each error record. There is also no shared, non-failing way to close a database handle or write an event log entry.

Today comClass splits the variable list on "," while the host sends "]|[". The error list joins each record's fields with vP_DELIMITER and ends each record with vN_DELIMITER, which gives the wrong structure. I will declare all the separators as Friend constants in modCommon so every module uses the same values. vDB_DELIMITER reuses "]|[" for the DB presets. I still need to check that no other module already declares these names, or the declarations will clash. Error records become six fields joined by "]|[", each followed by "}|{". A field that contains a separator will still break host parsing.

I also want a dbClose helper that closes and removes a keyed gDatabase entry and skips a handle that was never opened. LogEvent writes under gInfo.ServiceName & gInstance. Both use On Error Resume Next, which differs from the module's existing error-label style. Tests should pin down the following: a trailing "]|[" leaves an empty entry that is skipped, the error-list string has the exact format above, closing an unknown handle raises nothing, and a failed log write never reaches the caller.